The player's head label comes up without its name when running the world headless, because BaseController.Name is a plain string that nothing fills in for the unit. The label should show the unit's own name (e.g. "Walker") over the model, as in-game.

Today Name is a field that starts as "" and has to be assigned by hand. The head label reads it, so whenever the loading path misses setting it, the label stays blank. The name already lives in the unit's attribute record, though. For the local player it is in characterInfo, for remote players in RemotePlayerInfo, and for NPCs and monsters in npcTemplate or monsterTemplate. I'd rather read Name from components.attr on every access than hunt down each place that should copy it across. That way it can't drift from the record, and any code that only reads Name keeps working. Code that assigns to Name will no longer compile, so those spots probably need updating. I still need to check them.

There are a few edge cases. components or attr may be null before the unit is set up. The template names may be null too, so those fall back to "". The test should confirm that the head label is active and reads "[ffffff]Walker[-]". Separately, the headless setup needs the camera created before PlayerManager, since PlayerManager takes Camera.main when it wakes.